The extensions controller still names old engine types (WebReputation, Categorization, CloudCacheForwarding and so on) that the extensions it starts no longer use. It also pushes licence state for every engine the licence lists, including engines no factory here provides. It should track WebGrade, BitDefender and Kaspersky, plus the GaldeRel and AntiPhishing filters, and only set state for those engines.

Today the controller keeps two fixed lists, notifiableExtensions and notifiableFilterExtensions. They still hold the old engine types, while the process starters are moving to Kaspersky, BitDefender and WebGrade, and to GaldeRel and AntiPhishing for the filters. The licence-state code first collects unlicensed types from the filter list. Then it calls SetLicenseState(type, true) for every entry in licensedEngines. But the licence can name engines nothing in this controller provides; the settings side alone knows BrightCloud, Vipre, InstantMessaging and StreamingMedia. Each such entry probably ends up as a state call for a type that has no factory behind it. So I swap the lists to the new types and restrict the licensed loop to types held in either list. This matches the starter, which will skip licensed engines that GetStarter cannot resolve. I keep the existing order, licensed first and unlicensed after, so a type in both still ends up unlicensed, and I extend the comment to say why the filter exists. The log alias moves to the controller's own Log, which I still need to check exposes what this file calls.

A test through the composed fixture should license a mix of held and unheld engines. It should check that only the five held types receive state, that unheld names cause no error, and that an unlicensed filter type is still marked unlicensed.